The invoice form's cashier-entry code still checks the startup switches and the workspace trace option through their old Sila-prefixed class names. Those classes are moving to the Velrato prefix that the session and layout services already use, so these references need to follow. The form must behave exactly as it does now: the same shortcut-queue, type-ahead, Escape and F1/F12 handling, and the same trace gating. Stale names here would probably stop the project from building, or leave two names in use for the same settings.

The cashier-entry partial of FrmFatora reads its feature flags from SilaStartupPerformanceSwitches. It uses ShortcutQueueNoSilentDrop in RepairCashierBarcodeReadOnly, in the refusal path, when dropping queued items and for Escape handling. It uses EntryQueueAll in UpdateEntryQueueIndicator and IsShortcutTileTarget, EntryQueueCommands for the F1/F12 and button-click queueing, and EntryDeepTrace for the trace helpers. The trace helpers, TraceShortcutEnqueue and StartInvoiceEntryGap, also check SilaWorkspacePerformanceOptions.EnablePerformanceTrace before doing any work.

The need comes from the Sila-to-Velrato prefix migration that is going on across the project. The switches and the workspace options classes are among the types being renamed. Other call sites are being moved in the same pass: the screen-layout menu helper's scan timer and invoice single-scan check, FatoraDonAsync's entry-busy guard (where the authorization service and slab sub-packs also move), and FrmMain's invoice-opening path with its startup cache and its activation check's read-only data loader. Once the types carry the new names, any reference left in this file would probably fail to compile.

I am updating the references directly rather than adding an Imports alias or a forwarding class under the old name. A shim would keep both names alive and hide which call sites still need migrating, and the aim is for one name per settings class. Every edit here is a plain substitution of the qualifier. Each condition keeps the same members, the same AndAlso/OrElse structure and the same negations, so none of the branching logic changes. That matters most in RepairCashierBarcodeReadOnly, whose long conjunction must still require all of its conditions, and in the message filter, where Escape still returns True on both key-down and key-up while entry is busy.

One thing I am deliberately leaving as it is: SilaWorkspacePerformanceTrace.Write inside TraceShortcutEnqueue keeps its current name. This pass covers only the switches and options classes in this file. Elsewhere, SilaInvoiceUiWarmup and the SilaScreenLayoutMenuHelper module also keep their names for now. I still need to check whether the trace writer is renamed in this round. If it is, that call has to move too, or the file will not build.

After the edit I want a project-wide search for the old SilaStartupPerformanceSwitches and SilaWorkspacePerformanceOptions identifiers, so that no other form or module still points at them. This matters most for other FrmFatora partials, since the class is split across several files. I also need to confirm that the Velrato-named classes expose the same members: ShortcutQueueNoSilentDrop, EntryQueueAll, EntryQueueCommands, EntryDeepTrace, InvoiceLayoutSingleScan, InvoiceSpare and EnablePerformanceTrace. They must also keep the same semantics, whether those are constants or values read at runtime. The layout helper rechecks the trace option on every tick, which suggests EnablePerformanceTrace can change while the app runs, and the renamed property has to keep that.

Verification is mainly that the project compiles cleanly. Beyond that, behavioural checks with the switches toggled should show no difference. With ShortcutQueueNoSilentDrop on, Escape during busy entry cancels type-ahead and is swallowed, and a refused shortcut shows the hint. With EntryQueueAll on, the queue count shows on LabelItemBarcode and the original caption comes back afterwards. With EntryQueueCommands on, a fresh unmodified F1 or F12 is queued. With tracing off, the trace helpers return early and never write.